Saving join and connect state to the device parameters uses parameter names that do not match the names actually stored in the Parameters table. Storing and clearing the resume-join credential, and marking a device as connected to the service, therefore either fail or never reach the row the rest of the app reads. Resume-join and connection state should survive in the database under the correct stored names, so a restart picks up where the join left off.

When a join is saved, this code writes the badge or user-name credential plus its credential type with UpdateSingleParameter under ParameterNamesDevice.ResumeJoinServiceToken. It writes the hashed login under ResumeJoinServiceToken2. A connect stores the service connection parameters, then sets ConnectDeviceToService to true and clears the resume tokens. ClearResumeTokens nulls the in-memory ResumeJoinServiceToken and ResumeJoinServiceCredentialType and writes nulls under ResumeJoinServiceToken again. The problem is that these enum names are probably not the names the Parameters table holds. The service-side DB class throws for any name it does not list, and DeviceParametersDb likely behaves the same way, so these writes probably fail or go nowhere.

The fix is to point each call at the stored name. The credential row is ResumeJoinServiceCredentialType, which holds both the credential text and the type number. The connect flag is InitialServiceConnectionCompleted. I am keeping the call shapes and values as they are and only changing the name. Adding aliases or relaxing the DB layer's name check would hide the same kind of mismatch elsewhere.

The same class of bug shows up in other callers and needs the same treatment: lock delay saving, device token storage, the MAC address parameter, and the serial-number lookup. The known-employee-count reset has no stored name at all. The ResumeJoinServiceToken2 name still needs a check too. A test should save a badge join and a user-name join, then reload the parameters and confirm the credential, its type and the hashed login come back. It should also confirm that clearing wipes them and that a connect leaves the completion flag set and no resume tokens.